The entry-door action control in the rule builder still switches on the old rule type names, EntryDoor and SetEntryDoorGroup. The SimpleRuleTypes values have been renamed to EntryDoorGlassImageLocation and SwitchEntryDoorGroup, so this control no longer matches the enum and does not build. Its validation, load and save paths need to recognise the renamed types again. The glass location (front of or behind the slab) and the entry door group choice should validate, load and save exactly as before.

This control branches on SourceRuleDef.RuleType in three places. The first is validation, which requires radFrontOfSlab or radBehindSlab to be checked, or a selected value in cbxEntryDoorGroups. The second is loading, which sets the radios from oEntryDoorRuleAction.GlassLocation or selects the group by ID. The third is saving the action back from the controls. Each place names SimpleRuleTypes.EntryDoor and SimpleRuleTypes.SetEntryDoorGroup, and the enum now calls those members EntryDoorGlassImageLocation and SwitchEntryDoorGroup. The other action controls in this area are getting the same treatment. The parametric drawing control, for example, now compares against SwitchDrawingParametric instead of Action_ChangeDrawingParametric.

The fix is a straight rename of the case labels in all three switches, and I don't want to change any branch bodies. I could add aliases to the enum to keep the old names compiling, but that would leave two names for one value and defeat the purpose of the rename. I also need to make sure every switch in this file is updated. A missed label would fail to compile instead of quietly falling through, but it is still worth grepping the rest of the project for the old names. I should probably also check that the underlying numeric values did not shift with the rename, because any rules that are stored as integers would then map to the wrong type.

A test should open a rule of each renamed type. For EntryDoorGlassImageLocation, it should check that the correct radio is checked on load, that leaving both unchecked fails validation, and that saving round-trips the glass location. For SwitchEntryDoorGroup, it should do the same with the group selection, including a group ID that is not in the bound list, which currently ends up with no matching item selected.